The RML4 helper can build, merge and edit position files and flatten risk results into CSV, but holdings cannot be exported to an editable CSV and rebuilt from one. Users want a two-way holdings/CSV path for spreadsheet editing, without extra configuration dependencies.

Rml4Helper is one large class that generates RMServer input, merges and edits position files, and flattens risk result files. It holds private element-name constants such as HOLDING_GROUP_ELEM_NAME, CUSTOM_BUCKET_LIST_ELEM_NAME and CUSTOM_BUCKET_ELEM_NAME. Adding a holdings-to-CSV export and a CSV-to-RML4 import to the same file would make it bigger still. So I am making the class partial and putting the new pair in its own file. The shared constants move out of this file, probably into a partial file that every part can use. This file probably no longer needs the SOLRETOR.Configuration import either, since the GDF series configuration now sits in MidaDor.Configuration. I still need to check that nothing else here uses that import.

The export writes one row per holding: its group name, its element name as holdingType, each simple child element, and each custom bucket as a CB_-prefixed column, with columns in the order first met. Nested elements other than the custom bucket list are skipped. On import, an empty holdingType falls back to "holding" and empty cells are left out, and the security list stays empty. Tests should pin down a round trip of a sample position file, the CB_ columns, the empty-type default, and that CSV reading still copes with quoted commas and ragged rows.